Each table class that keeps its rows as raw cells, keyed by the uID in the first column, repeats the same boilerplate. That includes the row dictionary, the length property, ToString, Initialize, the TableReader loading loop and Destroy. The copies can drift apart, and adding a new table means pasting the same code again. Each such table should keep only what is specific to it. Loading, lookup and teardown should behave exactly as they do now.

Today VersusDefineTBL is a Singleton implementing ITable. It holds its own Dictionary<int, string[]> dicData and exposes length as the dictionary count. ToString formats the class name with that count. Initialize calls LoadData("TBL", "VersusDefineTBL"), which opens a TableReader, stores each row under int.Parse(cols[0]), and calls SetDefine on the first row when the count becomes 1. CommonQuickMenuTBL, MissionAchievementTBL, ShopDirectListTBL, NewDailyMissionTBL and probably others carry the same code almost word for word. Each differs only in what it builds from a row and what it clears. I am moving the shared part into a generic CellTBL<T> base. Subclasses override a protected virtual ReadRow(cols) and call base.ReadRow first. They also override a virtual Destroy and call base.Destroy.

The base stores the row before the subclass sees it. That keeps the dicData.Count == 1 check in VersusDefineTBL correct, so SetDefine still runs on the first row. This works only if dicData is protected in the base and the base derives the file name from the type name, as "TBL/<ClassName>". Both points still need checking. The base also has to keep length, ToString and the Singleton<T>.Inst access that callers use. A duplicate uID would overwrite the cell entry without raising the count, just as it does now. A test should load each table and compare its length with the row count. For the versus table, it should check that defineData matches the first row and is reset after Destroy.